Exporting a header-lines screen to Excel writes the header sheet as xlsx even when the user saves to an .xls file, while the line sheets follow the chosen format. The header should use the same format as the chosen file, so the workbook is consistent.

Right now the export builds one MemoryStream per sheet. The header is always sheet 0, and it always goes through rejCabecera.View.ExportToXlsx. Each later sheet c comes from Lineas(c - 1), and those sheets follow the format taken from the file the user picked in sfd. So an .xls save ends up with one xlsx stream among xls ones. Whatever merges the streams probably expects them all to be in one format, and mixing them is likely to break the merge or the output.

I'll set formato from the extension of sfd.FileName before the header is written. ".xls" in any case gives DocumentFormat.Xls, and any other extension gives Xlsx. Then the header calls ExportToXls or ExportToXlsx to match. The main container gets the same check on excelDocumentFormat. I still need to confirm that the line loop reads formato the same way. A test should save to .xls and to .xlsx and check that every sheet, including the header, opens in the chosen format.